The channel list page is mostly inert. The name, colour code, frequency and subvoice auto-setting entries do nothing, and so do channel detail, delete, add, double-click, import and export. The grid is bound to a fresh, throwaway model that differs by constructor, not to the channels the main window actually holds. Mode and subvoice text do not survive a round trip under another UI language. The page should edit the real channel list. It should open the auto-setting windows for the selected rows, or all rows when none are selected. It should also export channels to a file and import them back without losing settings.

Right now nearly every handler in this control has an empty body: `Setting_ChannelNameAuto`, `Setting_ColorCodeAuto`, `Setting_FrequencyAuto`, `Setting_ChannelSubvioceAuto`, `ChannelDetailClick`, `CHDeletClick`, `dataGrid_MouseDoubleClick`, `Button_ChListADD_Click`, `Button_ChListDelete_Click`, `ChList_Export_Click` and `ChList_Import_Click`. The data binding is also wrong in two different ways. The parameterless constructor binds to a new `ChannelInfoViewModel().ChannelInfoListModel`, and the window constructor binds to a new `AllZoneList`. Neither one is the main view model's channel collection, so edits never reach the radio data. Both constructors should bind to `ChannelViewModel.Channel_List` of the main view model. The parameterless one reaches it through `MainWindow.Instance`.

For the auto-setting entries I plan to build the matching window and hand it to the main window's `ShowChannelAutoSet`, passing a null zone and a 1-based start and end. That method keeps one `ToolChannelAuto_ViewModel`, sets the range, disables the main window and shows the dialog. I take the range from the selected rows: the minimum and maximum of `Items.IndexOf(item) + 1`. When nothing is selected, `DefaultIfEmpty` falls back to 1 and `Items.Count`. One edge case: a non-contiguous selection becomes the whole span between the outermost rows, because the range model only carries a start and an end. I accept that for now.

The focus-loss check for channel names currently searches every TextBox in the grid. For each one it walks two parents up and compares against `GetCellContent`, which breaks silently if the cell template nesting changes. The handler sits on each name cell's TextBox, so `sender` is already the box that lost focus. I'll use that and drop the search. The rejection rule itself stays the same: only a single half-width or full-width space is cleared. Log and mode strings move from `LocalizationResource1` to `TextManage.FindValue`. `GetChModeIndex` compares against fixed Chinese words, while `GetChModeStr` returns localized text. That means under another language "digital" reads back as 0, so I'll compare the input with `GetChModeStr(1)` instead.

Export and import need a subvoice round trip that actually works. Today `GetSubvoiceCodeIndex` returns 0 for every input. I'll have it look up the text's position in `Transform.CTCSS_CDCSS_CodeList` by `DisplayInfo`, giving 0 when the type is OFF or the text is unknown. Export writes the display text through `Transform.CodeListIndex`. `GetSubvoiceTypeStr` currently sends type 3 to the default OFF branch, so an exported type-3 code would come back as OFF. Mapping 3 to "CDCSS" as well fixes that, and import recovers the exact type and code via `CodeListType` and `CodeListCode`. The file is GB2312 text. The first line holds the channel count, then each channel takes one comma-joined line of ten fields. Import skips the first line, clears `Channel_List`, rebuilds it with sequential `indexid`, and then calls `ChannelListHashtableUpdate`. Export reads `MainViewModel.RadioChannelList` while import writes `ChannelViewModel.Channel_List`. I believe these are the same collection, but that still needs a look. Import does not guard against short lines or names containing commas; those would throw or shift fields.

Channel detail only acts when a row is selected. It sets `CurrentChannel_Index` and `CurrentChannel`, then asks `JudgeShowPage` for the Mixed_CH page, whose control starts at the current channel. Double-click routes to detail, and the context-menu delete routes to the button handler. Delete iterates a copied list of the selected channels, because removing items changes `SelectedItems` while the loop runs. Add calls `AddDefaultNameChannel(1, ...)`.

A test should pin down several things. An export followed by an import must keep name, mode, frequencies, bandwidth, both subvoice types and codes, and power, including type 3 and a non-Chinese language setting. With no selection, the auto-setting range must cover all rows; with a selection, it must cover the span of selected rows. A multi-row delete must remove exactly the selected channels. A name of a single full-width space must be cleared with the log message shown.